The member tests cover only part of the member entry form. The test that adds a member from the member list checks gender and the chosen category. It does not check the join date, which is entered in Bikram Sambat and must also be stored as the matching AD date. No test covers editing an existing member at all. Nothing shows that the form loads the member's saved categories and amounts, saves a changed name, stores the categories again, and sends the updated member to the terminal. Regressions in either path would go unnoticed.

The existing test opens frmEmployeeList, clicks btnShow, and adds a member through frmEmployeeNew. It fills the enroll number, name, gender, card number, password and status, then answers the confirmation. It asserts three things: the grid lists "Gita", the stored gender and category come out as "Female|2|450", and the terminal file has a user line for enroll 7. The join date is never set, so the BS-to-AD conversion on save goes untested. The form also has no edit path under test.

For the date I first fix the mode by setting DbAppSetting.DateFormat_english to false. That makes BS the date entered and AD the one derived from it, and the test no longer depends on whatever an earlier test left behind. I set the picker named npJoinDate directly through its CrudeValue to "2080/01/01". I find it with Controls.Find and Cast<CrudeNepaliDatePicker>, because the existing Find helper is only ever used here with WinForms controls and the FlexCell grid, and I don't want to depend on how it handles the picker. The query then also reads join_date_bs and join_date_ad. The AD column probably comes back as a DateTime, so I format any DateTime value as yyyy-MM-dd before joining. That keeps the expected string, "Female|2080/01/01|2023-04-14|2|450", free of culture-dependent formatting. 2080/01/01 BS should be 14 April 2023.

For editing, I add a second test. It first inserts an employee_category row for member 1, category 2, amount 300, through Sql, probably on top of a member 1 named Ram that the fixture creates. The test clicks EditToolStripButton inside the Steps sequence and waits until frmEmployeeNew is shown and txtMemberName has text. That is the sign the member has loaded, since the form fills asynchronously. At that point it records the category grid as colSelect:colAmount pairs. Then it renames the member to "Ram K", ticks the first category, saves, and answers yes.

The assertions pin down several things. The loaded grid reads "False:0 True:300", so existing categories show up checked with their amount and the others unchecked. The list's grid1 shows "Ram K" at row 1, column 4, so the list refreshes after the edit. employee_category for member 1 holds exactly "1|0" and "2|300" in category order. That means saving rewrites the categories rather than duplicating them: a newly ticked category gets amount 0 and the kept one keeps 300. The terminal log gets a line starting with user, 1 and Ram K. Both tests close the list at the end.

One edge case is row order in the category grid. The expected string assumes category 1 comes before category 2, and the database assertion uses ORDER BY to match. Another is the amount for the newly ticked category. I expect 0 because nothing is typed into colAmount; if the form stores null instead, the assertion will show it. No production code needs to change for this, unless the tests expose a gap.